The toolbar of the main window has save-layout and load-layout buttons, but the main window does not offer them any commands, so they do nothing. Users should be able to save their current pane arrangement and load it back later, without having to rebuild it by hand.

Today the main window sets DataContext to the Workspace and offers only ResetLayoutCommand. That command rebuilds the default pane structure but keeps each tool's visibility. There is nothing for saving or restoring the arrangement the user has built. The dock layout view model, DockLayoutViewModel from the IocKernel, probably already has SaveLayoutCommand and LoadLayoutCommand, which write and read the panes. So I don't need to reimplement serialization in the window. I only have to offer two ICommand properties, SaveLayoutCommand and LoadLayoutCommand, that forward to that view model. Saving gets the DockingLayout from LayoutFile.FromMainWindow(this). Loading gets the DockingManager.

I get the view model once in the constructor and capture it in the lambdas, using DirectCommand like ResetLayoutCommand does. The toolbar bindings still need a look, to check they target these names on the window and not on the Workspace DataContext. A test should check two things: that saving and then loading restores a changed pane arrangement, and that loading when no saved layout exists causes no error.